The controller-join test checks only the per-tile player-number labels. It never checks that the control-select screen's device list actually names every connected pad. If that list breaks, for example because a device never registers, nothing catches it. The test should assert that each pad appears in the list.

Right now, after stepping the engine 30 frames, the test only checks the three tiles' playernumber_text values ("OK", "OK", "3P"). It then moves on to the input-field checks. The device list on the UI_controllSelect component, held by the open_ControlCanvas object on NewControllInterface.instance, goes unchecked. I'll read its device_list_text (a TMP_Text) and split it on newlines. Then I'll assert that each pad's ToString() is among the entries, which pins both content and presence without depending on line order. This relies on each line holding exactly the pad's string. If the UI decorates entries, Contains on the array will fail, and the format needs a look.

For the list to fill in the test harness, the NewControllInterface hub in Host probably needs a PlayerInputManager next to it. So the hub setup registers that type alongside the existing input and ControlCanvas wiring.